The traceroute job code has accumulated readability problems: redundant parentheses and casts, a misspelled local variable, and a name that does not match the value it holds. I want these tidied so the code reads clearly, with traceroute behaviour unchanged.

In the hop mapping, MplsLabel is an empty string when the ICMP extension type is None. Otherwise it casts the extension to IcmpMPLSExtension and joins the labels with commas, formatting each with the invariant culture. The Select call sits inside an extra pair of parentheses that adds nothing and makes the expression harder to read. Removing that pair keeps the evaluation exactly as it is. I leave the conditional and the cast alone, because this is a cleanup and not a change to how non-None extensions are handled.

The related sources need the same treatment. I fix the additionaEndpointsProperty typo. The out value named gatewayIP is passed as the first argument to SetSender, and the new name should say what it holds, probably the local interface's MAC. The casts on job and on jobSettings.Properties look redundant, but I still need to confirm their declared types allow dropping them. A test should pin MplsLabel output: empty for None, and comma-joined invariant-culture labels for an MPLS extension with several labels.